The end-trip and end-rental claim report command handlers produce compiler and analyzer warnings about unused locals. Parse results from int.TryParse are assigned but never read, odometer variables are pre-initialised to 0 only to be overwritten, and several Validate() results in the end-trip validation are stored in variables nobody uses. This is pure cleanup. I want the warnings gone and the code tidier, with behaviour exactly as it is today.

Both handlers parse Context.Mileage.Value through NumbersHandler.ConvertToInvariantCulture with int.TryParse. The bool result goes into isParsed, which is never read. The int is declared beforehand as 0 and then passed as an out argument. TryParse always writes its out parameter and sets it to 0 on failure, so the pre-initialisation does nothing. In EndTripCommandHandler.DoValidate, the results of ExteriorImagePath, InteriorImagePath and AccessoryIssues Validate() land in exterior, interior and isValidAccessory, and none of those is read either.

The simplest fix is to declare the variable inline with out var and drop the assignment of the bool. I considered a discard (_ =) for the TryParse result. That adds nothing, because ignoring a bool return is already clean. For the three Validate() calls, the calls themselves have to stay. They presumably update each field's error state for the UI, so only the unused locals go. I leave the front, rear, dash and roof results alone, since they probably feed the final validity check.

The comments that say odometerValue "stays 0" need rewording to "is 0", because there is no longer an earlier value for it to keep. A parse failure still yields 0, which the end-trip flow guards in DoValidate and the claim handler sends as the odometer. Nothing behavioural changes. Still, a test should pin down three things: non-numeric mileage still fails validation, a value below the odometer at trip start is still rejected, and invariant-converted digits still parse to the same integer.